Moving and resizing the borderless main window is broken in two ways. On Windows, dragging the top edge moves the whole window instead of resizing it. On Mono, where user32 is not available, dragging the title area or any edge fails with a missing-library error, so the window cannot be moved or resized at all. Dragging the title should move the window and dragging each edge or corner should resize it from that side, on both Windows and Mono, so the custom frame behaves like a normal one.

Today both the title drag and ResizeForm call ReleaseCapture and then send WM_NCLBUTTONDOWN with a hit-test code, so Windows runs its own move or size loop. The top-edge bug comes from the codes. HTTOP is declared as 2, the same value as HTCAPTION, and the Top case in ResizeForm uses the literal 2 rather than the constant. Either way Windows receives a caption hit and moves the window. The real HTTOP value is 12. I will correct the constant and have the Top case use HTTOP, so the value is defined in one place only.

For Mono, the P/Invoke into user32 throws DllNotFoundException. I will catch that exception around both call sites and fall back to a small modal loop that does what the Windows loop does. It records the starting cursor position and Bounds, and while the left button is held it works out the cursor offset and applies it to the edges that the hit code names. A caption hit moves all four edges. A top or left hit moves only that edge, and corners move two edges. Each pass calls Application.DoEvents and sleeps 10 ms.

I prefer catching the exception to checking the platform up front, because the fallback then runs only when user32 is actually missing. I also prefer the loop to building drag state into MouseMove handlers, because the loop keeps both callers unchanged and needs no state spread across the title panel and edge handlers. Setting Capture for the length of the loop keeps the title panel's own mouse moves from starting a second drag through DoEvents re-entry. Thread.Sleep may need a System.Threading import.

Some edge cases still need a look. Dragging an edge past the opposite one produces a negative rectangle, and I have not confirmed that the Bounds setter clamps it to MinimumSize. The loop polls MouseButtons, so it should end as soon as the button is released.

A test should pin down the mapping for every hit code. Top and top-corner drags must change the height while keeping the bottom fixed, a caption drag must move the window without changing its size, and the loop must exit on release.